In SharedGhost.ToDto, the loop that flattens the ghost's frames into the float list calls each frame `i`. That name reads like an index, and readers may mistake the loop for index-based access. Give the loop variable a descriptive name without changing the serialized output.

ToDto fills a float list sized Frames.Count * 3. For each element of Frames it writes Throttle, then Steer, then one float made by OR-ing BoostFlag and BrakeFlag depending on the Boost and Brake booleans. It then builds a Dto with P, Nm, T, C, S and F. The loop variable is named `i`, which normally means an integer index. Here it holds a whole frame record, so `i.Throttle` reads oddly and hides what is being iterated. I am renaming it to `frame`. That is purely cosmetic: the order of the three values per frame, the flag encoding and the Dto fields all stay the same.

I could also pull the flag packing into a helper. That would be more churn than this readability fix needs, so I am leaving it. Nothing outside this method refers to the local, so no other code needs changing. An existing round-trip test, or a simple ToDto check that confirms F keeps the throttle, steer, flags layout, is enough to confirm the behaviour is unchanged.